Model entities that lazily load a related record by foreign key crash when that record is missing. For example, a deleted customer bank account or an upload-service row that no longer exists makes the property throw instead of returning nothing. This breaks serialization and page rendering for otherwise valid entities. Reading such a navigation property should return null when no matching row exists, as it already does when the key is below 1.

Today, the WsZbCibUploadService and CustomerBankAccount (BeneficiaryFK) getters check for a key below 1, then return the cached field if it is set. Otherwise they run a DTO *_X query by EntryID and take element [0] of the result. If the table has no row with that EntryID, indexing an empty result probably throws an out-of-range exception, so any caller that touches the property fails, including serializers walking the object graph. The same pattern appears in several sibling model files, and I want them all to behave the same way.

I'll replace the [0] index with FirstOrDefault(). The getter then yields null for a missing row, which matches what it already returns when the key is below 1. I prefer this to wrapping the lookup in try/catch or checking Count first, because it keeps the existing single-expression lazy-load shape. FirstOrDefault needs System.Linq in scope. Some sibling files need that using added, and I should confirm it is present here. One edge case: a null result is not cached, because the ?? re-evaluates each time, so a missing parent gets re-queried on every access. That is acceptable for now. A test should set a key to a nonexistent EntryID and assert the property returns null without throwing. It should also check that an existing key still returns and caches the entity.